When the manager's harvest is finished, tapping the manager just opens the manager screen. There is no way to collect the settled coin and exp. Tapping a finished manager should collect its harvest, update the balances and restart the manager's timer from now, so the manager cycle can continue.

Today NetMgr's packet dispatch switch maps MC_MANAGER_MIDDLE_CALC and the other event answers, but it has no case for a harvest answer. Outside the tutorial, Guest_Special.Click with m_ID 10000000 always opens the manager UI. The client sends a request for the harvest and the server answers, so the answer needs its own PACKET subclass that reads the answer code, coin, exp and the new harvest time. It also needs a case in this switch, or the reply will never be turned into a packet. I'm adding it next to MC_MANAGER_MIDDLE_CALC, following the same one-line pattern. It is not worth folding it into the middle-calc handler, because the two carry different fields.

Elsewhere, the Click handler sends the request when ManagerEventMgr.GetIsComplete() is true. The answer sets coin and exp, stores the new harvest time, zeroes the middle sums and middle time, and then resets ManagerEventMgr. The Ceylon quest check moves out of the middle-calc handler into this answer. A test should pin down several things: coin and exp go up by the settled sums, the balloon disappears, the manager screen does not open, and the next settlement counts from the harvest.